The mortar retreat check and other callers of the spatial partition's overlap query each hard-code a different result type (IList, List, a partition enumerable). Callers should keep working if that query's return type changes, so the query can evolve without edits at every call site.

In the mortar's retreat logic, I set overlapCircle's radius to retreatStopRadius while retreating and to retreatStartRadius otherwise, reset enemiesInRetreatRadius, and store the result of ListOverlappedObjects in an IList<Unit> named buildingList. The loop that follows enumerates it with foreach, skipping buildings and reacting to the first non-building. The IList<Unit> declaration ties this code to one return type. Other callers already disagree: some use List<Unit>, and one uses IPartitionListEnumerable<Unit>. So the query's return type is probably being reworked, and explicit declarations like this one stop compiling.

Casting or converting the result to a list would only move the coupling around and could add an allocation. Declaring buildingList with var keeps the call unchanged and lets foreach work with whatever the partition returns. I still need to check that nothing in this block uses Count or an indexer that the new type may lack. The other callers need the same treatment, and usings that go unused afterward can be dropped. A test should confirm the retreat decision is unchanged: buildings inside the radius never trigger a retreat, while a non-building enemy inside the chosen radius does.